The gauge script has some unclear code. In GetScreenPosition, a temporary vector is declared up front and returned a few lines later. The gauge fill code uses a one-letter name, f, for the amount added each frame. The gauge should work exactly as it does now, but the code should be easier to read. This is part of a wider naming cleanup across the game scripts.

GetScreenPosition declares vecPos at the top of the method and only assigns it at the end. It fills it with the canvas-centred coordinates, which are width times percentX minus half the width, and the same pattern for height. Then it returns it. The variable adds nothing, so I will return the new Vector3 directly. The arithmetic stays identical, including the existing comment's example where 800 × 0.25 − 400 gives −200.

In the power-fill branch, f is mGaugeFillSpeed × deltaTime and is added to imgGauge.fillAmount. Renaming it fillStep says what it is. Its only use is in newFill, so nothing else needs updating, and the clamp of newFill at 1 is untouched.

Both edits are local to their methods and change no behaviour, so no caller or serialized field is affected. A behaviour check only needs to confirm two things. First, GetScreenPosition still returns centred canvas coordinates for a known percentage, for example −200 on an 800-wide canvas at 25%. Second, the fill still grows by speed × deltaTime and caps at 1.